The line list loader shares one storage object with the rest of the app. Its lookup and its write each set the storage's Key before using it. When other fetches run at the same time, one of them can change that key in between. The lines check can then read another request's cached data, or the fetched lines can be saved under the wrong key. Each caller should get and save its own data, even when calls overlap.

Right now the lines method takes StorageCache, sets cache.Key to "webGetLinesWithMLInfo", awaits DataExistsAsync and reads GetCachedData. After fetching, it calls StorageCache.CacheDataAsync(Lines) without setting the key again. The storage object is shared and DataExistsAsync looks up its current Key. A GetDataAsync call in ServerData running at the same time can therefore change the key during the await, or during the network request. The result is mixed-up reads or a write under the wrong key. ServerData is getting a static SemaphoreSlim, StorageLock, held while it sets the key and uses the storage. For it to help, every user of the shared storage has to take that same lock, so I use ServerData.StorageLock here rather than a lock of my own.

I hold the lock only around the check-and-read and around the key-set-and-write, not across the HTTP fetch. Holding it across the fetch would stall every other cache user. So before the write I set the key again inside the lock, as ServerData does. Returning from inside the try still releases the lock through finally. Any other places that touch StorageCache probably need the same treatment and still need a look. A test could run the lines load at the same time as a ServerData fetch on another key and check that each result matches its own key.